Playing an ADPCM vox file to its end and then playing it again from the start sounds wrong on the second pass. The level is off, as if decoding carried on from where the first play stopped. Replaying, or jumping to any position, should sound the same as a first play from that point. Users rewind and replay recordings all the time, so this needs to be correct.

The ADPCM pipe keeps a separate _decoderState and _encoderState, and each carries across calls, so data has to pass through in stream order. On a reposition, the base pipe clears only its caches (WriteCacheSize and ReadCacheSize go to zero under the reposition lock). The codec state is left as it was at the old position. ADPCM decodes each sample from the previous predictor and step, so after a return to zero the decoder works from stale state and drifts away from the real waveform. The format has no resync points, so I can't recover the state for an arbitrary position. The honest choice is to start afresh, the way the stream's start does. I'm adding a virtual hook on the base pipe that runs right where the caches are cleared, empty by default, and overriding it in the ADPCM pipe to reset both states. This keeps the reset under the same lock and tied to the same event, and other codecs can opt in.

For the test, I export a tone WAV to vox and play it to the end. I subscribe to PlaybackRmsMeasurement only after that first play, then go to zero and play again. Every non-silent RMS reading should fall in a narrow band around the tone's level, -9.5 to -8.5. Silent readings at negative infinity are skipped.